The enums used by the left-menu factories have grown inconsistent. Device types are named in several styles with mixed case and underscores. Menu item types come in two parallel families for the same concepts: a screaming-case family used by the control panel factory and a "Menu…Item" family used by the transmitter factories. Summary, partitions, SMS settings and TCP/IP monitoring each exist twice under different names. This makes menus hard to compare across devices and invites mistakes when adding a model. Every device type and menu item should follow one PascalCase convention, with one name per concept shared by all factories.

Each factory implements ILeftMenuFactory. It exposes a DeviceType through its Type property and builds a fresh list of menu models, each tagged with a MenuItemType. The control panel factory for the CPX200 returns DeviceType.CPX200_NB and tags items such as MENU_HARDWARE_SUMMARY, MENU_HARDWARE_CP_SETTINGS, MENU_MONITORING_TCPIP_MONITORING_STATION and MENU_CONNECTION_CHANNELS. The transmitter factories return Lx3_NB, Px200_NB and Lx4XX_C and tag their items with MenuSummaryItem, MenuPartitionsItem, MenuSmsSettingsItem and MenuTCPTest. The same screen therefore carries two different identifiers depending on which family of device built the menu. Any code that asks "is this the summary page?" probably has to check both.

I want one spelling per concept. Summary, Partitions, SmsSettings and TcpIpMonitoring become shared members that both families use. The two settings screens stay distinct because they really are different view models: ControlPanelSettings for the panel and TransmitterSettings for the transmitters. The rest get plain names: ZonesAndDevices, Users, SmsMonitoring, EventsModifiers, ConnectionChannels, CellularNetwork, SmsMode, InputsOutputs, PhoneLine and Rs232. Device types become CPX200NB, LX3NB, PX200NB and LX400XC.

The code suggests a gentler route: keep the old names as obsolete aliases pointing at the new values. I'd rather not. The aliases would keep both families alive indefinitely, even though merging two existing members into one can be expressed by pointing both old names at the same new value. A clean rename lets the compiler find every reference.

That compiler sweep is most of the work, and it goes beyond these factories. Every switch or comparison on MenuItemType needs a look. A switch that currently has separate cases for MENU_HARDWARE_SUMMARY and MenuSummaryItem would end up with duplicate labels once both map to Summary, so those cases must be collapsed, not just renamed. The same goes for the partitions, SMS settings and TCP/IP monitoring pairs.

Merging members also shifts the underlying numeric values of the enum. I need to check whether MenuItemType or DeviceType values are persisted, serialized, sent over the wire, or matched against strings from the device. If device detection maps firmware identifiers onto DeviceType by name or number, that mapping has to be updated in step. XAML or resource lookups that use enum names as keys need a look too.

The doc comments on the Type properties stress that each factory must claim a unique device type, so the renamed values must stay distinct. Nothing about menu contents should change. Icons, IsEnabled and HiddenForInstaller flags, view models and order all stay as they are; only the identifiers move.

Tests should pin down the behaviour that has to survive the rename. Each factory should report its expected DeviceType, and no two registered factories should share one. For each factory, the built menu should contain the expected MenuItemType sequence, with no type appearing twice within a single menu. A menu item tagged Summary should resolve to the summary view model for both the CPX200 and a transmitter. If DeviceType is parsed from device data, a test should map each known identifier to its renamed member.